The import-data conversion code no longer compiles against the current enum definitions. The block-type, link-type, show-type and parameter UI-type enums it depends on have been renamed in the shared libraries. This file still uses the old member names, and it now hits an ambiguous-name conflict between enum types of the same name in two imported namespaces. The file should build again against the current definitions. Every branch must keep its present behaviour: table kinds, link kinds, show kinds and UI types must be matched exactly as before, under their new names.

This converter walks each table dependency item and resolves its block through BlockDataFactory. It branches on the block's BlockType to choose a path. Plain blocks are skipped. Ordinary and structure-less 1D tables go through TableInformation. 2D tables go through Table2DInformation. Inside those paths it branches again on OrientateData.LinkType to decide what gets written, and on ShowData.ShowType to decide how the source row or sub-table is found. The written value can be the sub-table name, the sub-table index plus StartIndex, the row index plus StartIndex, a copied column, or the per-block value for table-id params. It also sets UI types on some params: dial params get a dial type, and a combo-box param is downgraded to a plain string type before its UI value is copied.

The problem is that every one of those comparisons names enum members that no longer exist. DBService.Common.EnumsDefine.BlockType now uses Basic, OneDimen, FixedOneDimen and TwoDimen. The LinkType the converter reads from WELRITO.DataValidationService now uses TableName, TableIndex, RowIndex, ParamValue and TableId. ShowType now has TableName, ParamValue and RowIndex. ParamUiType now has names such as UiFlatDialType, UiIntRangesComboxType and UiStringType. The sibling converters and helpers are moving to the same names at the same time, so this file is the one left behind. There is a second issue. The file brings EnumsDefine in with a using static and also imports WELRITO.DataValidationService, and a bare BlockType or LinkType probably resolves ambiguously now. I will add two using aliases. BlockType will point at EnumsDefine's type and LinkType at the DataValidationService one. I prefer this to writing out the full namespace at every comparison, which one sibling file does for BlockType. There are dozens of comparisons here, and the aliases keep them readable.

The real work is getting the mapping exactly right, because a wrong pairing still compiles and silently changes behaviour. The "no table" block type becomes Basic. The common table becomes OneDimen, the structure-less table becomes FixedOneDimen, and the 2D table becomes TwoDimen. For LinkType, ByBlock becomes TableName, ByTableIndex becomes TableIndex, ByTableRow becomes RowIndex, ByTableParam becomes ParamValue and ByTableId becomes TableId. For ShowType, CurrentTable becomes TableName, Every becomes ParamValue and Index becomes RowIndex. DialCommon becomes UiFlatDialType, ComboBox becomes UiIntRangesComboxType and Normal becomes UiStringType. I will update the comment that names the 2D show type so it says ParamValue. Other comments still say DialCommon or ByTableId, and they are worth a later tidy-up.

Some spots need care. AppliedNormal1DTables skips Basic and TwoDimen, and the 2D counterpart logs and skips OneDimen and FixedOneDimen. Both pairs have to stay complementary so that no table is processed twice or dropped. In SetDependencyTable the first link block's type decides the source kind, and that check must still treat OneDimen and FixedOneDimen the same. The same-block shortcut only applies when the show type is TableName, and its meaning has to stay the old CurrentTable meaning.

Other files are already moving in step. They include the 2D creation path, the dial helper (DialRuleType, DialIdType and DialRuleProductType renames), the block-to-data helper's switch, and the folder and group converters' combo-box UI types. I still need to check any remaining callers once the build is green.

Tests should pin down the behaviours behind each renamed branch. A 2D link source should resolve only when the show type is ParamValue and the value exactly matches a sub-table name. TableIndex should produce position plus StartIndex, and RowIndex should produce row position plus StartIndex. A UiIntRangesComboxType param should become UiStringType before its UI value is copied. Basic blocks should be skipped, and FixedOneDimen should go down the same path as OneDimen.